Two problems with the lighting driver. First, a setLevels call that changes only colour or colour temperature also switches the light off, because it sends dim level 0 when no intensity is given. It should keep the current brightness in that case. Second, pressing a raise, lower or colour-temperature ramp button while another ramp is running leaves the earlier ramp running, and a release stops only the newest one. This causes runaway dimming. Only one ramp should run at a time, and releasing the button should stop it.

In the setLevels handler, inside the batched update, each optional value is written with GetValueOrDefault. For dimLevel this means a call that carries only hue, saturation or temperature writes Isdk as 0, and the existing comment states this outright. The transition time behaves the same way, and that is fine: no transition can mean 0. Intensity is different, since 0 means off. My fix is to write dimLevel only when it is present and otherwise keep the current _device.Isdk. That way the rest of the branch logic, which depends on saturation, temperature and intensity, still sends a full set of values. I leave the hue and saturation handling alone, because the comment there describes it on purpose. I will reword the level comment so it matches the new behaviour.

For the ramps, each "high" action assigns a new SOLNOTECTimer(250, true, true) to the single _timer field. It never disposes the timer that was there before. There are four such places: raise, lower, and the two temperature ramps. A second press therefore orphans a running repeating timer, and the "low" handler can only reach the newest one. Disposing _timer before replacing it, null-safe, is the smallest fix. A per-ramp field would still allow two ramps to run against each other, so I prefer the dispose. I still need to check that the release path disposes the timer, or at least stops it, and that disposing it cannot fire onTimedout one more time. I will update the comment on the first ramp to match.

Tests should show that setLevels with a colour but no intensity keeps the earlier Isdk, and that an explicit 0 still turns the light off. They should also show that two "high" presses in a row followed by one "low" leave no ticks running.